When screen-space packing moves a marker to avoid overlap, the scene item keeps only its packed IndicatorCenter, and where the marker was anchored is lost. Consumers that group markers, or that measure how far a marker moved, need that original position so they can reason about displacement.

SceneItem carries IndicatorCenter, IndicatorSize, IndicatorHidden and IndicatorFootprint, and the presenter fills these after packing. The anchor it packed from, held in its anchors array, is then dropped. Anything downstream that wants to group markers by where they belonged, or to check that packing stayed within its limit, has no way to recover the pre-packing position. I will add an optional Vector2? GroupingCenter at the end of the record with a null default, so existing positional construction and `with` expressions keep compiling. I will also update the doc comment to say what it means. Equality stays by value, and MemberKeys is still the only member compared by reference.

The presenter sets GroupingCenter to anchors[n] for placed markers and clears it to null for hidden ones, matching how IndicatorCenter and IndicatorFootprint are handled. It also exposes the packing's maximum displacement. A test should pin down that, for a placed marker, the distance between GroupingCenter and IndicatorCenter stays within that bound at 1x scale, and that hidden markers carry null. Other consumers of this field probably still need a look.